In DefaultExceptionHandler, the private helper that builds the error response is named ExceptionMessage, and its result is held in a local called handler. Neither name says what the thing is, so Handle reads confusingly. I want names that say a response is being built and written, with no change in behaviour.

Handle calls a private static method, ExceptionMessage, which returns a DefaultExceptionHandlerResponseModel. It puts the result in a local named handler, logs the exception message, and passes handler and handler.StatusCode to context.WriteResponseAsync. The method name suggests it returns a string, and the local name suggests a handler object. In fact both refer to a response model, which includes the status code. I'll rename the method to CreateResponse and the local to response so the code says what it does. The parameters stay the same: exception, and useExceptionDetails defaulting to false.

Because the method is private, only its callers in this class need updating. The call in Handle is one, and I should check the rest of the class for any other. Nothing else changes: not the logging call, not the detail-mode branch that returns 500, not the mapping from exception type to status code. Existing tests that check the status code and body for each exception type, with and without details, should pass unchanged. No new test is needed.